Loading the star map ("SolarSystem", which is reached only by load) after a new game's captain has been chosen is not a clean path. The star map our scene setup builds carries the captain selection, which loads a save's fleet into "SolarPlayerFleet", and the solar GUI, whose hotkeys wait on that selection and whose courses are the solar fleet's. Both belong to the new game's map only. The star map should be built without them, so that this everyday path, like entering an area from the map, leaves nothing in the log.

The scene tables currently give the solar map's "GUI" object a SolarSystemGui next to SolarTimeControl and ShipGUI2. They also put "CharacterStartSetupSol", with its AudioSource and CharacterSetupSolar, in MapCourse, which the comment says sits on both maps: a new game's map and the star map. The wiring is split across three places. WireMap blanks SolarSystemGui.ToolTipTextResult. WireTravel hands the GUI its HBezier. WireNewGame sets up the candidates on CharacterSetupSolar.

The trouble is that the star map then carries a captain selection of its own. CharacterSetupSolar loads a save's fleet into "SolarPlayerFleet". Once a new game's captain has been picked and GameStarted is set, loading the star map means that selection runs there too, where it does not belong. SolarSystemGui depends on the same selection: its hotkeys wait for GameStarted and its courses come from the solar fleet. So on the star map it would probably either idle forever or reach for things that are not there. Both components belong to the new game's map.

I could keep the components on the star map and guard them, for example by skipping the fleet load when no new game is running. But that only patches scene data that is wrong at the source. The cleaner fix is to describe the scenes correctly. I'll move "CharacterStartSetupSol" out of MapCourse into the new game's table, next to "UndestructableData". I'll also add a "GUI" entry there that carries only SolarSystemGui, and drop SolarSystemGui from the solar table's "GUI". The new game's map probably picks up the rest of the solar GUI from the solar table, with the two "GUI" entries building one object. I still need to look at how the builder handles a name listed twice. If it makes two objects, GameObject.Find("GUI") could return the wrong one, and the ShipGUI2 lookup in WireMap would break.

The wiring has to follow the component. WireMap can no longer touch SolarSystemGui, so the tooltip blanking moves to WireNewGame. The HBezier assignment moves there as well, because the GUI now exists only on the new game's map, and setting the course curve belongs with the GUI rather than with travel. "Bezier" stays in MapCourse, so it exists whenever WireNewGame runs, as long as MapCourse is built before the new game is wired. That ordering is worth checking. WireTravel keeps only the start marker and the sun's time. Travel probably always runs on a new game's map, so the GUI is already wired by the time it starts. The comments on the tables and the three wiring methods need the same rewording, including the MapCourse note that now says "a new game's and the one loaded back".

As for edge cases, the star map still has its ShipGUI2 turned off and its clock set up by WireMap, since those lines stay. The existing path of entering an area from the map goes through a new game, so it should still find the GUI, the selection and the curve where it expects them.

The test for the loaded star map has to reach the state that exposes the problem. Loading SolarSystem straight after the top menu never picks a captain, so GameStarted is never set. The test should start a new game instead: select Domitianus, start, let frames pass, then load SolarSystem and run a further 300 frames, and assert that nothing is thrown. Its comment should say why the star map holds no captain selection.